In the waypoint display code, the colour locals have single-letter names: `i` for the base colour in both branches and `g` for the "waypoint set" green. `i` reads like a loop index, so anyone scanning the block has to work out that it is a colour. I want these locals renamed so their purpose is obvious, for easier review and maintenance. The behaviour must not change: the same colours go to the same labels under the same conditions, and the text and position readout stay as they are.

The block sets the six waypoint labels, t1 through t6. When `carry` is true, all six get white (255, 255, 255). Otherwise they all get (255, 42, 105). In both branches t1.Text is set to the same string. A second `carry` check then turns a label green (0, 255, 30) when the matching myUpdate.HomeN is not default(Vector3). The comments say a waypoint exactly at the origin counts as unset. The problem is only naming. The base colour is called `i` in both branches, which looks like a loop counter, and the green is `g`. Neither says what the value is for.

I will rename the base-colour local to `color` in both branches and the green to `green`. The green name matches the existing comment about green marking a set waypoint. Each local lives inside its own if or else block, so reusing `color` in both branches causes no clash. I am deliberately not restructuring the code. Hoisting one colour variable out of the two branches, or merging the duplicated `carry` checks, would be tempting, but it would change the shape of the logic. This should stay a pure rename that is easy to review. The numeric colour values, the conditions, and the text assignment stay exactly as they are.

Nothing outside these blocks refers to the locals, so nothing else needs to change. The main risk is missing one of the twelve colour assignments or the six green ones and leaving a stale reference, which would show up as a compile error. A rendering check should confirm that labels still show white or pink depending on `carry`, and that set waypoints still turn green while a home at the origin does not.